The memory-read handler and the print-page handler are hard to follow because of their names. The TCP connection is called udpSocket and its stream tcpSocket. On the printout, the three fonts are called font, fontC and fontP, and the running vertical position is called topMargin. The print handler also builds a gray pen and a right-edge value that it never uses, and some divisions carry casts they don't need. I'd like both handlers to read clearly for whoever maintains them next. The device exchange and the printed page must behave exactly as they do today.

The read handler opens a TcpClient to dev_ip on port 20000 and takes its NetworkStream with a 2000 ms read timeout. It writes "D" followed by the memory slot number and does one Read into a 100-byte buffer. It then closes the client on success, on the "E" path, and again in finally. The client variable is named udpSocket and the stream tcpSocket. Neither name matches what the object is, so anyone reading it first has to work out that this is plain TCP and that the "socket" is really a stream. Renaming them tcpClient and stream fixes that. The calls, the timeout, the buffer size and the close paths all stay exactly as they are.

The three value branches compute v_gl, v_bl and v_bp as (double)value / 10.0. The divisor is already the double literal 10.0, so the division is floating point without the cast. Dropping it gives the same result, and the 65535 sentinel and the clamp at 100 are untouched. I still need to check the declared types of value_gl, value_bl and value_bp. They are probably integer types read from the reply, and for any integer type the result stays double.

In printDoc_PrintPage, font is the 12 pt regular face used for labels, fontC is the 16 pt bold face used for the green section banners, and fontP is the 12 pt bold face used for values. I'll call them labelFont, headerFont and valueFont after their roles. I'm not merging them or moving them to fields. Each page creates and disposes its own fonts, and a rename is enough to make the intent readable without changing the allocation pattern.

The variable topMargin starts at MarginBounds.Top + 30 and then advances row by row down the page, so it really is a cursor and not a margin. I'll rename it yPos. That makes the existing comments about the header sitting 80 above the start point, and about rows advancing by the body font height, read naturally. The local right is assigned from MarginBounds.Right and never read; the banner rectangles and the rule use e.MarginBounds.Right directly. The gray Pen is created and disposed but never drawn with. I'll remove both, along with the pen's Dispose call. rulePen stays, and so do the three font disposals under their new names.

The risks are all in doing the rename cleanly. Every occurrence of topMargin has to become yPos, including the casts to int in the Rectangle.FromLTRB calls and the final advance by three line heights. A missed one would fail to compile, which at least makes it obvious. Swapping fonts by mistake would not fail, though. The item number and glass name in each table row use labelFont, and the measurement uses valueFont, as before. fontHeight has to keep being reset from labelFont after the first banner, so the header banner height and the row spacing don't change.

Since nothing is meant to change in behaviour, checking it means comparing against what happens now. A print preview with the same shop data, vehicle data, measurement rows and remarks should match the current layout exactly: banner positions, column offsets at 40, 90, 100, 200, 240 and 255, and bold values. For the device read, the same request should still be sent for a given slot. A slow reply should still end in the timeout message. Values of 65535 should still show "--", and values above 1000 should still be clamped to 100.